The zoom methods in Dispatch, ScaleUP and ScaleDown, use cluttered syntax. They prefix every field with `this.` and call the TransformExtension helpers as static methods instead of as extension methods. The code should read in the project's usual idiomatic style, and zoom behaviour must stay exactly the same.

Today ScaleUP returns early when map.localScale.x is at least 0.9. Otherwise it calls TransformExtension.ScaleUP(this.map, 0.1f) and then this.mapView.ResetPosition(). ScaleDown mirrors this: it returns when the x scale is at or below 0.6f, and otherwise scales down by 0.1f and resets the scroll view. Nothing is broken. The static-call form and the `this.` prefixes are just noise, and the same kind of cleanup is happening elsewhere: redundant casts, delegate wrappers that can become method groups.

I'll call map.ScaleUP(0.1f) and map.ScaleDown(0.1f) as extension methods and drop `this.`. This only compiles if TransformExtension's methods take `this Transform` as their first parameter, which I still need to confirm. The bounds, including the mix of the double literal 0.9 and 0.6f, stay as they are so behaviour doesn't drift. A test should confirm that zoom still stops at those limits and that ResetPosition is still called after every step that actually scales.